Some local variables in the procedural sound generation code have names that mislead. In the dual-tone horn, the tanh-saturated signal is called `out2`, which says nothing about its role. In the fuel pour loop, the heavier-smoothed noise is called `prevNoise`, though it is not the previous sample but a slower low-pass of the noise. These names make the synthesis harder to follow and to tune. The wanted outcome is clearer names with the generated audio unchanged, sample for sample.

In the horn generator, each sample sums two tones with harmonics into `tone`. That sum goes through `Math.Tanh(tone * 0.65f)` into `out2`, which is then scaled by `env` and 0.72 and clamped to ±0.95. The name `out2` hints at a second output, but the value is really the soft-clipped signal, so I am calling it `clipped`. In the fuel pour loop, `noiseState` is a one-pole low-pass of white noise (0.85/0.15). The second variable runs a slower low-pass over `noiseState` (0.93/0.07). The hiss is the difference between the two, a band-pass-like part, plus some of the slow part. Calling that second variable `prevNoise` suggests a one-sample delay, which misreads the filter. `slowNoise` says what it is.

These are pure renames. The coefficients, the order of updates, the `System.Random(505)` seed, the clamps, and the clip names passed to `MakeClip` all stay as they are, so the output must stay the same bit for bit. I am not adding comments or pulling out filter helpers, because that would widen the change past a naming cleanup. Both names are local to their methods, so nothing outside these methods needs to change. A related rename in the level manager, `carroom` to `carRoom`, goes along with this in the same tidy-up spirit.

A useful check is to generate both clips before and after the rename and confirm that the sample arrays are identical. The seed is fixed, so the output is deterministic.